Several test classes in the LineMaster test project each carry their own copy of the same scaffolding. They all create a temp SQLite database, point DataManager at it and delete the file on dispose. Some also copy a free-loopback-port finder, a polling wait helper, or form and page helpers. The copies drift apart and bloat the tests. Each fixture should declare only what is specific to it, with the shared setup and helpers written once.

In a field initializer, CoreTests builds a temp file path from "linecore_" plus a GUID. It then sets DataManager.Filename and ConnectString, calls InitDatabase, and deletes the file in Dispose. It also has private freePort, which binds a TcpListener on port 0 and reads the port, and waitFor, which polls a condition every 100 ms up to a timeout. UiSettingsTests and UiBranchTests repeat the database setup and, in part, the form and reflection helpers. UiSettingsTests even inlines the port lookup in MealUp_ShowsTheServiceAnswer. I am pulling these into a shared support file. An abstract base owns the temp database, keyed by a prefix, and the form pages build on it. Static helper classes hold the loopback and polling helpers and the UI helpers.

For CoreTests, the class derives from the temp-database base, passes "linecore_" to its constructor, and keeps only the NET_USERNAME config write. Its own freePort and waitFor go away, so the shared Support class has to provide both with the same signatures and the same 15000 ms default. A using-static import then keeps the existing call sites unchanged. The System.IO and System.Net.Sockets imports become unused. The base constructor runs before the derived one, so the database is initialised before the config write, the same order as today. The existing tests are the check here: they should pass unchanged, and each class should still get a fresh database file that is deleted afterwards.